The button-remapping code that swaps a pressed action into the selected slot is noisy. Integer literals are wrapped in pointless `(int)` casts, and most of the per-action loops are written as `for (int j = (int)0; j < (int)8; j = j + 1)`. The loop for action 1 already uses the plain form. This makes a block that is meant to be repetitive harder to scan, and real differences between the blocks are easy to miss. I'd like every block written in the same plain style, with behaviour exactly as it is now.

For each action, the code calls `isButtonPressed(action, i, true)`. If that returns true, it walks `j` from 0 up to but not including 8 and looks for the slot where `Buttons[j]` equals that action. When it finds one, it moves the value in `Buttons[curItem]` into that slot, writes the action into `Buttons[curItem]` and breaks. Actions 1 to 4 are checked in order, then 6, 5 and 7. A comment notes that the order does not change the result. Earlier, action 0 is handled in a similar way, and its assignment also carries a `(int)0` cast.

The clutter comes from casts that do nothing and from an inconsistent loop style. A literal like `3` is already an `int` in C#, so `(int)3` adds nothing, whether it appears in a comparison, an assignment or a loop bound. `j = j + 1` has the same effect as `j++` in the increment clause. The action 1 block already uses `int j = 0; j < 8; j++`, while the others don't. A reader comparing blocks has to look past this noise to check that each one uses the right action number in all three places.

The code invites a bigger refactor: the seven near-identical blocks could become one loop over the action numbers, or a helper that takes the action. I'm not doing that here. It changes the structure and the order of evaluation, since 6 is checked before 5. The comment argues that the order doesn't matter, but relying on that belongs in a separate change that can be reviewed on its own. Keeping this to a pure cleanup means the review only has to confirm that each literal and loop header means the same as before.

Behaviour should not change at all. The values, the 0 and 8 bounds with `<`, and the `break` after the first match all stay as they are. The checks still run in the same order. `Buttons` is probably an `int` array. Even if it isn't, these are integer constants, so dropping the `int` cast doesn't change how they convert. While editing, I need to keep each block's comparison and its assignment to `Buttons[curItem]` on the same action number, because a typo there would silently break one mapping. No other code should need to change.

A test should pin down the swap for each action. Start with a known `Buttons` layout, simulate a press of action N for the selected `curItem`, and assert two things: `Buttons[curItem]` becomes N, and the slot that held N now holds the old value. It should also cover the case where the pressed action is already in `curItem`, which should leave the array unchanged, and the case where no slot holds the action, where nothing should change.